The bend-line drawing, the cutout placement loop and the dimension helpers in the CNC drawing code are hard to read. Each loop copies its value through redundant casts and throwaway temporaries, with unclear names such as bmi, bmh, bmf, bme and cyRaw, before using it. Maintainers want these loops tidied up so the coordinate each one works with is named directly. The drawn lines, cutout positions and dimensions must stay exactly as they are now.

At present, each foreach over vBends, hBends and cyList declares its loop variable as double and then casts it to double again. That value goes into one or two more locals, for example bmi to lx to absX, or cyRaw to cy, before reaching DrawLine or the allX and allY lists. The cast does nothing, because the loop variable is already a double, and the middle locals only rename it. So the extra code adds noise and no behaviour, and the odd names make a reader wonder whether some conversion is happening.

My plan is to name each loop variable after what the body already uses: absX and absY for the bend lines, cy for the cutout rows, and lx and ly for the dimension coordinates. I can then drop the copies and the casts. This keeps every expression that does arithmetic, such as xOffset + absX and xOffset + lx, exactly as it is. In the dimension code I also drop the braces around the now single-statement bodies. Since the values and the order are unchanged, the output stays the same. The null checks on vBends and hBends stay in place. I should confirm that cy is not declared anywhere else in the enclosing scope, because that would clash, and the compile will tell me. A regression test should render a plate with both kinds of bends and repeated cutouts, and check that the bend lines, cutout positions and dimension coordinates are identical to the current output.